After Clear() on the inspection result records (gas, temperature, RF, heater, DET, filament), data-bound views don't refresh the reset values. The single PropertyChanged notification carries the class name, which no binding matches. Clearing a record should make bindings refresh every property.

Right now Clear on GasInspectionResult resets the lists, such as GasFlowMonitorLPerMin and the two wobble-check delta lists. It then raises PropertyChanged once, passing nameof(GasInspectionResult). The comment asks listeners to treat this as a whole-record reset. Binding engines don't follow that convention, though. They compare the argument to each bound property's name, and the class name is not a property, so nothing updates. The setters raise nothing, so this one event is the only signal the UI gets.

The standard way to say "everything changed" is an empty string (null also works). I'll pass string.Empty and keep the single event rather than raising one per property. That stays cheap and keeps the existing "raised once" behaviour. The same pattern exists in the temperature, RF, heater, DET and filament results across both namespaces, so those all need the same change and a comment update. Custom handlers that compare against the class name will probably break and still need a look. A test should subscribe, call Clear, and assert exactly one event with an empty PropertyName.